In the Fuscannon scene, cannon balls have no physical effect on what they hit. A shot at the other player's duck should shove it backwards. A shot at a goal keeper should knock it off its line, after which it drifts back to its post. In the helper scene, the character should still fall onto the cubes, land on them, and come back down after a jump.

Today the goal keeper built in Scenes has a GoalKeeper script and a penguin sphere but no rigidbody, so a cannon ball cannot push it. The cannon also sits at height 0.25 on the duck, which probably sends balls over or only glancing off low targets. I'll give the keeper its own body through the existing Body helper with 2f as the second argument. I'll set its mass to 3 so a ball moves it without flinging it away, and GoalKeeper's return-to-post logic (which still needs a look) pulls it back. I'll drop the cannon to height 0 so balls travel at the height of what they aim at.

The Body helper seems to be losing its gravity flag, so the character's call must change. It will set useGravity on the returned Rigidbody instead, and other callers of Body probably need the same check. Tests should pin three things. A ball fired at the other duck pushes it past z 1. A ball at keeper P2 plays the penguin sound and pushes it beyond z 10.6, and the keeper then settles within 0.01 of its post. The character lands at y 1, rises above 1.5 on a jump, and lands back at y 1.